The enemy tests still reach into the game to get going. They unpause the player with a direct call instead of pressing the pause screen's continue button. The death test builds its own victim soldier by hand instead of killing the soldier the level already has. The patrol test only covers a two-point route and stops right after the first wait. I want these tests to play the level the way a player would, and to use the level's own soldier. The patrol test should cover a full round trip, so that it catches patrols that drift, stall or never come back.

Today the level helper and several tests start play by calling `Player.UnPause()`. That skips whatever the continue button actually does. If the button were miswired, or did something beyond unpausing, these tests would never notice. The mission tests are moving to `Host.Click(Find("Continue"))`, and I want the enemy tests to do the same. That covers the shared `Level` helper, the death test, the patrol test and the captain and guard test.

The death test, J27, currently assembles a whole victim inside the `LoadLevel` callback. It wires up a health bar with its slider, a fresh `Scenes.Soldier` with `Characterization` bones, `healthTrans`, `sendDeathMessageTo`, a doll prefab, a uniform, and a drop weapon with a kinematic rigidbody. All of that duplicates what the level should already give its soldier, and it hides gaps in the scene setup. I'll make the level's own "Soldier" the victim and look it up after the continue click. The extra soldier spawned at (3, 0, 3) becomes a witness whose shooter should switch on after the death. That witness replaces the scene soldier in the later shooter checks. The scene soldier no longer needs to be turned to 200 degrees, since it is now the one being shot. The expected doll position also changes, from (3, 0, 3) to (0, 0, 10), which is where I expect the scene soldier to stand. This depends on the scene builder giving that soldier a working doll, weapon, uniform and death-message target. That still needs a check against the scene code, because the remaining assertions about the weapon being released, the bloody Wermaht uniform and objective 1 completing depend on it.

The patrol test, J28, walks A to B, waits at B, then runs a fixed 36 extra steps and expects `patrolindex` back at 0. A two-point route cannot tell "continues to the next point" apart from "bounces back". It also never checks height, and the fixed step count is fragile. I'll add a third waypoint C at (25, 0, 5). Then I'll run one loop of up to 900 steps with a single exit condition: the patrol has waited, reached x above 24.5, and come back below z 0.5. The loop drives the walk animation and the runner as before, and it also drives turning, because a three-point route makes the patrol rotate between legs.

Inside that loop I'll check that y stays at 0 to three places on every step, so sinking or floating gets caught. Whenever the state is 5021, the patrol should be at z 5 to one place, which is the B wait spot. After the loop I'll assert waited, reachedC and backAtA separately, so a failure points at the leg that broke. The 900-step cap is only a guard against hanging, not a timing claim. The test name changes to say the patrol goes on after waiting.

The back-check at the end of J28 currently forces the patrol's rotation to zero and puts the player at a fixed offset. After a real loop the patrol faces wherever the last leg left it, so forcing the angle would hide the turn. Instead I'll place the player five units behind it along its `forward`, which works for any facing.

The runner hand-over checks stay as they are. The runner still has to finish, enable its shooter and stop with z between 5.5 and 6.5, now after a longer run.